Step 3 has no working film screen. After choosing a template, I want a printer-sized film where each patient area shows its patient. I want to drag that patient's radiographs from the thumbnails onto it at their real size, then preview and print.

This class holds the film state: _layoutType, which has a public accessor, _layout, and imageList. Only the class itself can set the layout, add images to the list, or ask which patient area a point falls in, because getImageArea is private. The new step 3 screen, ctrlImprimir, is a separate control. When a template is chosen it has to install that layout. When a thumbnail is dropped on the canvas it has to work out the target patient area from the drop point as fractions of the film, then add the radiograph. So I am exposing a layout property, an AddImage method that appends to imageList, and making getImageArea public. I prefer this to copying the area lookup into the control, since one copy of the hit-testing logic stays authoritative.

getImageArea's summary says a point exactly on a boundary matches no area, and it then indexes at Count and throws ArgumentOutOfRangeException. Widening its visibility does not change that. Before relying on it, I need to look at how the new caller computes drop fractions, because a drop on an edge would throw. Tests should drop thumbnails at interior fractions of the canvas and check that the last entry in Workflow.canvasImgList is the dropped radiograph.